Token checks and key lookups are called from many requests at once, and they share in-memory collections. Concurrent calls can intermittently throw collection-modified errors or produce duplicate or inconsistent key entries. Both lookups must behave correctly under concurrent access.

Right now `CheckToken` builds a lazy `Where` query over the shared `_serverToken` collection. Nothing enumerates it until `Count()` and the code after it run, so the walk over the collection happens with no coordination against other threads. If anything adds or removes tokens at the same moment, the enumeration can fail or see a half-updated state. `GetKey` has a similar race. It checks `_sercerKey.Keys.Contains(ztCode)`, may then populate the entry, and then reads `_sercerKey[ztCode]`. Two threads can both miss the key and both try to insert it, or one can read while another writes.

I plan to take `mLock` around the token query and force it with `ToList()`. Otherwise the deferred query would still run after the lock is released, and locking would achieve nothing. For `GetKey`, I wrap the whole check, populate and read sequence in `mULock` so it acts as one atomic unit. That includes the short-`ztCode` branch.

Swapping in concurrent collections is another option, but it is a larger change. Using the existing lock objects keeps the current structure as it is. Whatever code writes to `_serverToken` and `_sercerKey` probably needs to take the same locks, and I still need to check that. A test should call both methods from many threads at once while tokens are being modified, and should confirm there are no exceptions and that each `ztCode` ends up with exactly one stable key.